Deep links are sometimes lost or misrouted. A link that arrives just before the main tabbed page finishes initializing can be queued after the pending queue has already been replayed, so it is never handled. When a link pattern has an empty group, such as "products/US//CA/abc", the remaining values shift position, so the wrong id is used for the region. A link with no filter string throws when refinements are read. Each link should open what it names, or nothing, but never be silently dropped or crash.

Right now, when the tabbed page isn't ready, `Handle` waits on `_pendingQueueSemaphore` and then always enqueues the action. The readiness check is made before that wait. If the replay of `_pendingQueue` runs while this call waits (probably under the same semaphore), it drains the queue and finishes before our action goes in, and the action then sits there with nothing left to run it. I'll check `App.IsTabbedPageInitalized` again once I hold the semaphore. I enqueue and return only if it is still false. Otherwise I release the semaphore and fall through to the normal validation and handling. This is simpler than adding a second replay pass, and it can't run the same link twice.

`HandleAction` drops empty captures, so the positions of the later arguments change. `ShowCategoryLocalized` picks the first id in the US and the second elsewhere, so for "products/US//CA/abc" the US region opens "abc", which is the CA id. I'll add null for an empty or missing-value group so every group keeps its position. In the US that case then gives null and nothing should open. Every handler that indexes `arguments` now needs a look to confirm it treats null as "nothing to open" and doesn't pass it on or dereference it. I'll update the doc comments on `HandleAction` and `ShowCategoryLocalized` to match.

`GetRefinements` calls `filterStr.Split` directly, so a null filter throws as soon as it is called. I'll treat null as empty. An empty string splits into one empty piece, that piece has no '=', so it is dropped and the result is no refinements. Evaluation stays deferred.

Tests should cover these cases. A link handled while the replay is running gets processed exactly once. "products/US//CA/abc" gives null in the US and "abc" in other regions. A null filter enumerates to empty.